In ChapterButton, the value assigned to the collider's size and centre is named `backgroundSize`, even though it is the background size scaled by 1.16. A reader expects it to mirror `background.size` and is misled. The local names should say what the values are for, with no change in behaviour.

At present the sizing code sets `background.size` from the rendered text width and height. It then computes `background.size * 1.16f` into a local called `backgroundSize`. That vector is used only for the collider: it places `col.center` at 45% of its x extent and becomes `col.size`. The name suggests a copy of the background's size, not an enlarged hit area, so the magic 1.16 factor is easy to misread. I'll rename it `colliderSize`. I'll also drop the single-use `colliderCenter` temporary and assign the new centre straight to `col.center`, keeping the current y and z.

The arithmetic and the order of assignments stay identical, so the collider should come out exactly as before. This is part of a wider rename of vague locals in several scripts. A check only needs to confirm that the button's collider size and centre are unchanged for a given text.